The screen tests each carry their own copies of the helpers that fake a scene load and wire widgets into serialized fields, and the copies have drifted apart. One handles GameObject-typed fields, another handles RectTransform and fields declared on base classes, and a third class borrows a sibling test class's helpers through a static import. I want one consistent set of these helpers that every screen test can use, so that wiring a screen by hand behaves the same everywhere and new tests don't add yet another copy.

Right now ScreenJobTests holds internal static versions of OnSceneLoad, Widget, Set, Get and a private Field lookup. Another test class reaches them with using static MIMELIO.Tests.ScreenJobTests. A third class keeps private Make, Widget and Set of its own. Its field lookup asks only the concrete type for non-public instance fields, so a private field declared on a base class or a public one isn't found. It does store the child GameObject when the field is GameObject-typed. The ScreenJobTests Widget walks base types and special-cases RectTransform, but always stores the component, which is wrong for a GameObject field.

I'm moving one merged set into the shared base test class as protected statics, next to the existing state-table helper. The test classes probably already derive from it, so they can call the helpers directly. Widget uses GetComponent ?? AddComponent, which covers RectTransform and any component the child already has. It stores the GameObject when the field's type is GameObject. Field walks up through the base types over public and non-public members. A null field name means "make a child, don't wire it", so it replaces Make.

The cost is that unwired children are now named after the component type, not "Books", "Address" or "Portrait" plus an index. The third class still has a Find helper that looks children up by name, so I need to check that nothing looks up those old names. Then I remove the duplicates and the static import. The existing screen tests passing unchanged is the check. That should cover one widget wired into a base-class field and one into a GameObject field.